Fetching job material use records filtered by job or container does not work: only the get-all path calls a real stored procedure, and the filtered path sends an empty command. Filtered lookups should return the material use for the given job and/or container, where a 0 means any.

Right now the fetch sets CommandType to StoredProcedure. When criteria.GetAll is set, it uses "JobMaterialUseGetAll". Otherwise it sets CommandText to an empty string, while still adding @jobID and @materialContainerID from the criteria. Running a stored procedure command with empty text probably fails before it reaches the database. Either way, no filtered query ever runs. The existing comment even says that only the get-all branch names a procedure. The fix that follows from the code is to name the filtered procedure, "JobMaterialUseGet", keeping the two parameters as they are. I also need to rewrite the comment so it states that a 0 in either ID matches any value.

I still need to confirm that the JobMaterialUseGet procedure exists in the database scripts and takes exactly @jobID and @materialContainerID. I also need to check that it treats 0 as a wildcard for each one. A test should fetch with a job ID only, then a container ID only, then both, then both set to 0, and check which rows come back each time.